The app signs a user in whenever the login page lands on the success page of the login host, even when that page arrives over plain http rather than https. Sign-in should only happen for the login host reached over https, so that a cleartext redirect signs nobody in.

The login flow watches the pages the embedded browser follows and treats the LoginSuccessful page with a UserID as a completed sign-in. Today it probably compares only the host, so the login host over http counts as a success. The test base class agrees with this: it still sets LoginHost to the http address. I want the check to require both the https scheme and the login host. A second "allowed" host or a looser prefix match would not help, because the scheme is part of what must match. The base class's LoginHost moves to https, and the app's own idea of the login address probably has to move with it. Tests elsewhere that follow LoginHost should then keep passing unchanged.

The existing other-host test used an http address for the foreign host. That would now fail for two reasons, so it no longer shows that the host check works alone. I'm switching that URL to https so it tests the host by itself. I'm also adding a follow of the success page on the real login host over http, and both must leave the user on "== GTA Mobile ==" after the wait. Still to check: whether the scheme comparison should ignore case, and whether redirects that carry a port need handling.